The request handler in Program triggers compiler or analyzer warnings. The body read into `message` is never used, and `buffer` and `messageBuffer` are set to null just before going out of scope, which does nothing. I want these useless assignments gone so the build output stays clean and the code reads honestly.

The handler reads the whole request body with ReadToEndAsync and stores it in `message`, then never reads `message` again. The comment above suggests the body only has to be consumed, not used. After the response is written and closed, `buffer` in one branch and `messageBuffer` in the other are assigned null. Those assignments do nothing for garbage collection, since the locals leave scope right away. Analyzers flag all three as unnecessary assignments.

The smallest fix is to keep the awaited ReadToEndAsync call, so the input stream is still drained, and drop the variable. I could write `_ = await ...`, but a bare await expression is already valid and clearer. The null assignments can simply go. Behavior should stay the same: the body is still read, the headers and the response content are still written, and the response is still closed. There is nothing new to test beyond checking that the build shows no warnings for these lines and that existing requests still get the same responses.